When a player picks the example Knight class, max health goes up by 25%, but current health stays where it was. The player starts the round visibly below full. Picking Knight should leave the player at the new, higher max health.

The Knight's class effect, registered through RegisterClassLocalized, only multiplies player.data.maxHealth by 1.25. Nothing refills the player afterwards. The bonus exists on paper, but the health bar is not full. The content test expects maxHealth to read 125 after confirming Knight, so the base is probably 100.

I'll turn the lambda into a block. It keeps the multiplication and then calls player.data.healthHandler.Heal(player.data.maxHealth). Healing by the full max is simple and should not go above the cap, though the way Heal clamps still needs a check. The other route is to set current health directly. I'd rather go through the health handler, because that probably keeps whatever it updates alongside health consistent.

The test should pin down that maxHealth is 125 after selection and that a reset leaves it at 125. It would also help to assert that current health equals max after the pick.